Login and challenge contracts are echoed back to the UI as the answer to each call, so passwords and PINs the user typed are written back out in the reply. Those values should never leave in a response. Every other field must still round-trip as it does now.

Each contract doubles as the answer to its call: the same object comes back to the UI with Error filled in or left null. So when LoginCredentialsContract, LoginCertificateContract or LoginMfaCodeContract is serialized for the reply, Password and Pin go out with Username, Thumbprint, RememberMe and the rest. The UI already has these values, so there is no reason to echo them. Blanking them in each handler would need care at every call site. Marking the properties with System.Text.Json's JsonIgnore keeps them out of the output in one place. The Respond*Contract classes with Password or Pin need the same treatment, and the Contract summary should say so.

My concern is the incoming side. By default JsonIgnore also skips these properties when reading, so I must check how these contracts are parsed. If they go through System.Text.Json, Password and Pin would arrive empty. A test should serialize each contract with a secret set and assert the key is absent while the other fields remain. It should also assert that an incoming message still fills Password and Pin.